The in-game GM window no longer builds against the current GM attribute definitions. The attributes now live in the same namespace as the window and expose their data under different member names, but the window still refers to the older names for the command group type, its name, the command's invocation target, and the parameter's type, label and options. Until this is fixed, none of the GM tooling works. The window should compile again and behave exactly as before: same grouping, search, parameter editing and invocation, with no change visible to anyone using it.

The window collects every method marked as a GM command, groups the commands by declaring type name into `GMCommandGroup` objects keyed by `GroupName`, and stores a per-command object in `command.Instance` for non-static methods. It reads each parameter attribute through `Type`, `Name` and `Options` to box the initial value, draw the label, build the selection grid and convert arguments before `Method.Invoke`. The parameter attribute now exposes `DisplayName`, `ParamType` and `SelectionOptions`. It also sits in the `EasyGM` namespace instead of `GMTools`, and the `using static EasyGM` import is gone. So every one of those old member references fails to resolve.

The cause is a vocabulary change on the model side that the window never followed. The group type is now `GMCategoryInfo` with `CategoryName`, and the command info holds its receiver in `Target`. I am fairly sure these are defined next to the attributes, but I still need to check that `GMCategoryInfo` keeps a mutable `Commands` list. `CollectCommands` reassigns it after sorting, and `FilterCommands` sets it in an object initializer. Because the window is declared in `namespace EasyGM`, the attribute types should resolve without any import once the namespace moves.

I could add alias properties on the attribute and info types so the window compiles untouched. That would leave two names for every concept and keep the old ones alive indefinitely. Renaming at the call sites in the window is mechanical and keeps one vocabulary. It is a pure rename: no control flow, ordering or condition changes. Groups are still keyed by `type.Name` and ordered by name, commands are still ordered by `Name`, and index-based selection still depends on that stable order.

I need to check the spots where behaviour hangs on the renamed members. The two `switch` statements on the parameter type must stay in lockstep, because `CollectCommands` boxes defaults by that type and `DrawCommandDetail` unboxes them the same way. In the selection case, the clamp still uses `SelectionOptions.Length - 1` and the grid draws from the same array. The constructor now takes `params string[] selectionOptions`, so a selection attribute written without options probably yields an empty array rather than null. How the clamp and grid behave with zero options is worth a separate look, but it is not something this rename should alter. In `ExecuteCommand`, the check that passes a selection index straight through as an `int` now reads `ParamType`. Invocation goes through `command.Target`, which is still filled by `FindObjectOfType` for MonoBehaviours or `Activator.CreateInstance` otherwise.

Other places that still use the old names also have to follow: the game code that attributes its methods, anything importing `GMTools`, and any other reader of the group or command info. A project-wide search for `GMTools`, `GMCommandGroup`, `GroupName`, `.Instance` on command info, and the old attribute member names should catch them. The `params` constructor keeps existing call sites that pass an array or nothing valid, so those attribute usages should not need edits.

A test should pin down that a class with a few static and instance commands produces groups named after the type, sorted by name, with sorted commands. It should check that a search on part of a group name keeps all of that group's commands, and that a selection parameter with a set index invokes the method with that index on the stored target. A bool parameter's default should come out as false, and the label should come from `DisplayName`.